The document-state checks around closing are inconsistent. One place compares against DocumentState.NotModified, another against DocumentState.Unmodified, and the enum now uses a single name for "unchanged". I want the close-document and close-all paths to agree on that one value, so the save prompts keep working and the project builds.

Right now the document-window closing handler prompts through PerformSaveDocAction whenever SelectedDocumentWindow.InnerDocumentState is not DocumentState.NotModified, unless IgnoreModifiedDocumentClose is set. The loop over dockManager.DocumentWindows adds a document to changedDocuments under the same NotModified test. Another class filters unsaved project documents against DocumentState.Unmodified. These are two names for the same meaning, and the states are being renamed along with TagState and FixAction. Every comparison should use DocumentState.Unchanged.

I am only swapping the constant. The "any state other than unchanged" logic and the cancel handling stay as they are. Adding a separate IsModified-style helper would be broader than I need. I still need to grep for leftover NotModified and Unmodified references, in both code and comments. The comments here still say "NotModified". A test should check that an unchanged document closes without a prompt and a modified one still prompts.